In the skill roll panel, switching off a piece of gear's bonus after rolling updates the effect but leaves the displayed roll result at its old value. The shown result should always equal the die roll plus the current modifiers, and should agree with the effect shown beside it.

Right now the refresh code recomputes _equipmentTotalBonus from the selected skill, the difficulty and the attribute. It does this before the effect because RollModifier reads that bonus. Then, if there is a _lastRoll, it sets _effectValue to the last result plus RollModifier() minus the difficulty value. _rollResult is never touched on this path, so toggling an equipment bonus off changes the effect and leaves the result stale. The cleanest fix is to assign _rollResult from _lastRoll.Result + RollModifier() in the same expression that feeds the effect. That way both values come from one modifier reading and cannot drift apart. I'll update the ordering comment to say the bonus has to be ready before both the result and the effect. When no roll exists, the effect still goes to 0 and I'm not changing _rollResult there.

A test should equip something like the Electronics Toolkit, roll Electronics, and read _rollResult. It should then switch off that bonus row and assert that the result drops by one and the effect equals the new result minus the difficulty.